In the method that reloads the waypoint list, the loop flag is named as if it tracks whether a file exists. It actually tracks whether the next numbered waypoint was found, which misleads anyone reading or changing the orientation logic. Behaviour must not change.

The method clears Waypoints and builds a name prefix of the form "/folder/preName_". It then counts up from 1 while the flag stays true, setting the flag to false on the first miss. Each waypoint is found by this name, probably as a scene path rather than on disk, so no files are involved. While points keep being found and counter is above 2, the previous point is turned toward the current one. On the miss, if counter is above 2, the last point is turned toward _1. Calling the flag fileExists hides this and makes the two orientation conditions harder to follow.

I am renaming it to found in its declaration, the while condition, the else branch and both orientation checks. It is a local variable, so nothing outside the method is affected. I could rewrite the loop with a break, but that would touch the orientation logic, which the comments explain carefully. A plain rename keeps behaviour identical. A test should pin down that with _1 to _3 each point faces the next and _3 faces _1, and that a single waypoint is left unrotated.